In the stats panel's refresh code, the localized "Round" string is held in a local named `curString`. The name says nothing about what the string is for, so anyone reading the five per-stat gain lines has to look back to see what gets appended. Please give it a descriptive name. The displayed text must stay exactly the same. This is a readability cleanup only.

Right now the method fetches `ReadXml.GetString("Round")` once into `curString`. It then builds the IQ, EQ, imagination, stamination and memory gain labels as "+", the per-round amount from `player_data.Player_data_instance`, and that string. The comment above these lines already calls it the "Round" suffix, so renaming the local to `roundSuffix` makes the code say what the comment says. I'm keeping the single lookup and not inlining `ReadXml.GetString("Round")` into each label. That would repeat the lookup five times and lose the one place that says all five lines share the same suffix. The concatenation order, the leading "+", and the `round_left` format against 48 all stay as they are.

Since this is a local rename, nothing outside the method depends on the name. I only need to make sure every one of the five uses is updated so nothing still refers to the old name. Related files are getting the same treatment: the slider panels' handler for "close_slider_effect" is renamed to `close_effect`, with the listener registration and removal updated to match. No behaviour changes. A check should confirm that each gain label still reads "+", the amount, then the localized Round text, exactly as it did before.